The double angle cleat design in the IS 800:2007 connection module opens its report blocks with generic heading levels. Capacity blocks use Section and geometry blocks use Subsection. Other connection designs use their own mix of levels, such as Two/Three, Content, and Title2/Title3. Because of this, the report renderer cannot tell a design capacity block from a geometry check block, and the same kind of block looks different from one connection type to the next. I want each report block tagged by what it contains, capacity or geometry, so that reports are formatted the same way across connection types.

Right now every report method in this double angle cleat designer calls m_designer.ReportBegin with a paragraph type that only states a heading depth. ReportConnectorBeamSideCapacities, ReportBeamSideCapacities, ReportConnectorSupportSideCapacities and ReportSupportSideCapacities pass EParagraphType.Section. The geometry methods pass EParagraphType.Subsection: ReportGeometryConnector, ReportGeometryConnectorBeamSide, ReportGeometryConnectorSupportSide, ReportGeometryBeamSide and ReportGeometrySupportSide. Each choice is local and positional. Nothing in the call says "these are capacities" or "this is a geometry check". The other designers being reworked with this one each use a different scheme. WebSidePlate uses Two/Three, EndPlate uses Content, the CSA angle cleat uses Title2/Title3, and the CSA directly welded plate uses Section/Subsection but with the meanings swapped. A renderer that keys off these values therefore produces inconsistent output for the same kind of content.

The root cause is that the paragraph type encodes layout instead of meaning. The fix is to tag each block semantically. Capacity blocks get EParagraphType.DesignCapacity and geometry blocks get EParagraphType.GeometryCheck, and the renderer decides how each kind looks. I am choosing this over simply picking one of the existing level values everywhere, for example making everything Section/Subsection. Those level names would still tie the designers to a nesting depth, and the CSA directly welded plate shows that the same level already means different things in different files. A semantic tag keeps that decision in one place.

The mapping in this file is mechanical. Every method named Report...Capacities becomes DesignCapacity, and every method named ReportGeometry... becomes GeometryCheck. The titles passed alongside stay exactly as they are, including the string.Format calls with LanguageReport.AngleSide and the BeamSide/SupportSide(m_location) lookups. The try blocks and their contents are not affected. I need to check that these two enum members exist in EParagraphType and that the report builder handles them. I also need to check whether anything relies on the relative nesting Section-over-Subsection here. The connector geometry block and its beam-side and support-side sub-blocks currently differ only by being siblings at Subsection, so that structure should survive. Whether the old Section/Subsection values are still used elsewhere, and whether they can go, still needs a look.

Every other designer touched in the same effort has to follow the same rule so the output is uniform. That covers the IS WebSidePlate and EndPlate designers and the CSA AngleCleat and DirectlyWeldedPlate designers. Any renderer or exporter with a switch over EParagraphType probably needs cases for the new members, or it will fall through to a default style.

A test should generate a double angle cleat report and assert that the beam, support and angle capacity headings come out tagged DesignCapacity and that every geometry heading comes out as GeometryCheck, with the titles unchanged. A comparable test on one other connection type would confirm that the same tags render identically across designs.